Using the Core toolkit controls in the headless Uno host currently means each caller must initialize the Core part's global resources by hand, as an app head would. DropShadowPanel also fails there because Uno's compositor has no drop shadow. Controls should work without that manual setup, and DropShadowPanel should still show its content.

Right now Part005 and the Part005Tests constructor both call GlobalStaticResources.Initialize, RegisterDefaultStyles and RegisterResourceDictionariesBySource for CommunityToolkit.WinUI.UI.Controls.Core. The comment says why: the host's App does not initialize this part yet. Copying those three calls into every consumer is fragile and easy to forget. The cleaner fix is for the host to initialize the part once, the way an app head does. Then Part005 can just build its list, and the test constructor only needs HeadlessHost.Start(). I still need to check that the host's startup really does this before I drop the calls here.

Once the styles load, DropShadowPanel.OnApplyTemplate calls compositor.CreateDropShadow(), and that throws on Uno. I will guard it with ApiInformation.IsMethodPresent on Compositor.CreateDropShadow. When the method is missing, the shadow is skipped and the content is still shown. A new test should pin this down: a DropShadowPanel wrapping a TextBlock should lay the text out with a positive ActualWidth and ActualHeight.